Undoing and then redoing "draw outlined free mural" puts the mural's outer location in the wrong place. The first run moves it by the outline offset, but redo does not. Redo should place the mural exactly where the first execution put it, so that undo and redo round-trip cleanly.

In the execute path of DrawOutlinedMuralCommand, dx starts as a zero Vector2D. When this.mural is null, which is the first run, the block that builds the mural sets dx and then caches the mural in this.mural. After that, the outer location is computed as connector.Location minus dx. On redo, this.mural is already set, so the block is skipped and dx stays zero. The connector location is then used unadjusted, and the outline shifts. The existing comment even says "on redo dx is zero", but that is the bug, not intended behaviour.

I'll add an offset field and store dx in it at the same moment the mural is cached. When the mural already exists, dx is read from that field. I could recompute the offset on redo, but the construction may have changed since the first run, so reusing the exact first-run value is what keeps redo consistent. I'll also update the comment. A test should execute, undo and redo, then assert the mural's outer location matches the first execution's whenever the offset is non-zero.